Several view files carry casts that do nothing. Examples are an (object) cast on GetValue results for the tap and double-tap command parameter properties, and (string) casts stacked on top of (OnPlatform<string>) casts. They add noise and make warnings harder to read. The casts should go, with no change in behaviour.

The getters for TapCommandParameter and DoubleTapCommandParameter wrap GetValue in an (object) cast. The properties are typed object and GetValue probably already returns object, so the cast is a no-op. The same kind of cleanup applies elsewhere in the related files. There, FontFamily assignments cast a resource to OnPlatform<string> and then to string. Dropping the outer string cast leaves the implicit conversion from OnPlatform<string> to string to do that work, which probably needs a check. In the color converter, the int casts on the byte channels can go, since byte widens to int implicitly.

I'm only removing redundant casts, not restructuring the bindable properties. The comments about registration names and null defaults stay as they are. A test should confirm that both parameters are still null until set and return exactly what was assigned. The font icons should still render with the platform-specific family.